The test helpers cannot drive the scenarios that the new worksheet tests need. A file dialog cannot be told which file type to pick, so saving or opening in another format is impossible. The simulated radio can only go away together with its port, so "radio stopped answering" cannot be tested. Answering dialogs also fails whenever a prepared answer goes unused. The helpers should support all three.

Right now Ui.Answer queues the dialog answers, lets a timer hand each one to a dialog as it opens, and afterwards asserts that the queue is empty. Ui.File only types a path into the editable combo and clicks Open or Save. It never touches the file-type drop-down, so a test cannot choose a format. The radio simulator's Dispose kills both the radio process and socat in one step, so there is no way to keep the port alive while the radio goes silent.

I will give File an optional filterIndex. It defaults to 0, meaning "leave the filter alone". A value of 1 or more is taken as 1-based, like a file dialog's FilterIndex. It selects index filterIndex−1 on the first DropDownList combo, before the path is typed. Existing callers keep working.

I will add Stop, which kills the radio only if it has not exited. Dispose calls Stop before killing socat, so a test that already stopped the radio does not hit Kill on an exited process.

I will drop the Assert.Empty on the queue and document that leftover answers are ignored. Some flows may or may not open a dialog, for example a confirmation that only shows when there are changes. A strict count makes those tests brittle. The cost is that a dialog which never opens is no longer caught here, so tests must assert on the outcome instead.

Tests should cover saving with a non-default filter and the behaviour after Stop while the port remains.